Loading a save and then saving again can change which side of the area the player is placed at. The stored enter side is flipped on load, so the next save can write back a different value than the one it read, and the player's start side may drift between sessions. A load–save round trip should keep the stored side as it is. The player should still appear at the same spawn as before, and a game whose intro is unseen should still start at Front.

On load, Awake reads playerAreaEnterType and, once the intro has been seen, flips it (Left↔Right, Front↔Back) into curPlayerAreaEnterType. Before the intro it forces Front. CharacterMotor.Init then calls EnterArea with that value as it is. So the in-memory field holds the spawn side, not the edge the player last left by, which is what InitGoToArea keeps during play. A save made after a load then probably writes the flipped value, so the stored side can change with each round trip. The existing comment's "double flip" explanation relies on UpdateToNewArea, which does not run on a plain load.

I will keep the loaded value unflipped, so curPlayerAreaEnterType means "edge last left by" everywhere, and move the flip to the spawn point. CharacterMotor.Init will enter at the opposite side with an XOR by 1, relying on Left/Right and Front/Back being adjacent pairs in the enum. That ordering should be checked. Flipping at save time would also work, but it would leave the field meaning two different things. For a game whose intro is unseen, the default becomes Back so that the player still spawns at Front. Test scene setup needs the same Back default. Anything else that reads curPlayerAreaEnterType right after load still needs a look. Tests should check that a loaded side spawns the player opposite it, and that a save right after load writes back the same value.